The store message queue settings still reach the logged-in user through the old Raldalin.RetailPos.Api namespace, while the rest of the program now gets the login service from the Api holder in the interface layer. The queue name and routing key should come from the same login session that the login tests and REST client use, so the project builds and the names match the store that actually logged in.

The QueueName and RoutingKey properties build their strings once and cache them. QueueName uses company id, store id and machine number, for example "raldalin.erp.store.3.12.7". RoutingKey leaves out the machine number, so every machine of a store shares it. Both read LoginService.CurrentLoginUserInfo, and LoginService is resolved through the using directive for Raldalin.RetailPos.Api. Elsewhere, the login service is now reached as Api.LoginService inside Raldalin.RetailPos.Interface: the REST client reads its token there, and the tests log in and compare against Api.LoginService.CurrentLoginUserInfo. This file should read the same instance. It probably also has to stop relying on the old namespace, which would otherwise clash with the Api name or no longer exist.

I will drop the using and qualify each access as Api.LoginService. Inside this namespace that name resolves to the holder. The format strings and the caching stay the same, and so does the rule that CurrentLoginUserInfo and its Store must be non-null at first read. Because of the caching, a name read before login, or under a different store, keeps its first value. Other files that import the old namespace still need a look. A test should log in as store 101 and check that the routing key carries that company and store, and that the queue name also ends in the machine number.